Decrypting a file or string with twStringCrypto gives back more bytes than were originally encrypted. The output carries trailing extra zero bytes, and an existing output file can keep stale bytes. Decrypted output should be exactly the original plaintext, byte for byte.

Right now the decrypt paths size sInputData to fsInput.Length with ReDim. In VB that declares an upper bound, so the array is one element longer than the ciphertext. They then call cryptostreamDecr.Read and throw away the count it returns. Padding makes the ciphertext longer than the plaintext, so the buffer always ends in zero bytes, and all of them get written or converted. The fix is to keep Read's return value and ReDim Preserve the buffer to that count minus one, which leaves exactly the bytes read.

This assumes one Read returns everything. Looping would be sturdier, but a single call matches the current shape. That probably holds for these sizes, but I should check.

The file version also opens its output with FileMode.OpenOrCreate. If an old file is longer, its tail survives. FileMode.Create truncates it.

A test should encrypt an odd-length byte array to a file, decrypt it, and assert the bytes are exactly equal. A string round trip should also come back identical.